If the settings import fails partway through a roll-forward, the error is reported, but Excel stays with DisplayAlerts switched off. Excel then stops showing its own prompts, such as save confirmations, for the rest of the session. Alerts should always come back on once the roll-forward finishes, whether it succeeds or fails.

Today, when ImportSettings is set, the roll-forward turns ExcelApp.DisplayAlerts off before it builds an ImportSettings object against the old workbook. The comment says alerts are switched back on straight after. That only happens on the normal path. If the import throws, for example because Setup is protected with a password the workpaper does not hold, control goes to the error handling and then to the finally block. The finally block restores screen updating and calculation but never touches DisplayAlerts. Excel is left silent.

The smallest reliable fix is to set ExcelApp.DisplayAlerts = true in that existing finally block, next to Events_ScreenUpdating(true). Adding a separate try/finally around just the import would be narrower, but the outer finally already runs on every path. Setting alerts to true there is harmless when they were never turned off or were already restored. I'll also update the comment. A test should protect Setup with a foreign password, run the roll-forward with ImportSettings, and assert that the error dialog appeared and that DisplayAlerts is true afterwards.